Scrolling a sprite-tile map vertically puts tiles into the wrong view cells. The starting cell index for the lower-left row is computed from the Y coordinate, but it is stored as the column. Vertical scrolling should keep each tile in a stable cell, as the comment promises.

Before iterating rows from lowerLeftY to upperRightY, the code builds spritePos as a QuareVia.Int2. The first component is Mathf.Repeat(lowerLeftY, m_viewSize.y) and the second is 0. That value is a Y quantity: a row wrapped by the view height. If Int2 is (x, y), as is likely, the row offset lands in the x slot and y starts at 0. Row cells would then always start from zero regardless of scroll, and the column index would carry a value wrapped by the height instead of the width. That breaks the modulo-indexed cell reuse the comment describes and probably misplaces tiles or reuses the wrong sprites.

The fix is to swap the arguments so x is 0 and y is the wrapped lowerLeftY. I am not changing the arithmetic, and Mathf.Repeat still keeps negative coordinates in range. I should check how spritePos.x is reset and advanced in the inner column loop, since it probably also needs wrapping by m_viewSize.x rather than a bare 0. A test should scroll to non-zero and negative lowerLeftY and assert that a given map tile keeps the same cell.